The test class deletes a store directory in two places with the same "delete it if it exists, recursively" logic: once in Dispose and once in the test that launches Starter.exe under mono. Put that logic in one place so the two cannot drift apart, with no change in behaviour.

Right now Dispose checks Directory.Exists(Store) and, if it is there, calls Directory.Delete with recursion on. The test that runs Starter.exe does the same thing again inline, this time on Path.Combine(root, Store), and it calls that combine twice. Both places do the same job: remove a store directory if it is present and do nothing if it is not. I'll move this into one private static helper that takes the path. Dispose passes it Store, and the process test passes it the combined root path once. It can be static because it uses only its argument and no instance state.

Behaviour stays the same. A missing directory is still a no-op. A relative Store still resolves against the current directory in Dispose, and the process test still uses the absolute path under root. Since nothing observable changes, I don't need a new test. If the existing tests still pass and leave no stray store directory behind, that confirms it.